Folders found by a picture search are only saved when the app closes normally, so a crash or forced shutdown loses them and the search has to run again. They should be kept as soon as the search finishes. Also, clicking the geocoding (place) info in the extra info panel should show the current picture's location, so users can jump straight from a picture to where it was taken.

Right now save_state writes the folder tree from folders_model inside a try/catch that logs "can't save the folder tree", then saves sett.inst and calls save_sync on the picture cache collection. It only runs at shutdown, so results from a long search can be lost. I want to move the folder tree part into its own save_folder_tree method. save_state calls it first and still saves settings and the cache afterwards. The property-change switch gets a case for picture_list_positioner.search_complete that calls only save_folder_tree. I don't want to call the whole save_state there, because that would also save settings and force a synchronous cache save at every search end. Because the try/catch stays inside save_folder_tree, a failed save is logged and does not stop the UI handler.

For the panel, on_geocoding_click reads positioner_.main_picture.extra?.gps and calls positioner_.go_to_location only when gps is not null. Pictures without GPS do nothing. main_picture itself is not null-checked, so I'm probably relying on the panel showing only when a picture is loaded. The handler still has to be wired up in the panel's markup. Tests should pin down that the folder tree is saved on search_complete, that a save error is logged and not thrown, and that a click with no gps does nothing.